The buffer that collects incoming XML data can silently lose bytes under concurrency. When one thread appends data while another extracts content or complete text lines, bytes appended between the extractor's read of the stream and its clear-and-rewrite are discarded. Both extraction methods need to behave atomically with respect to appends and to each other, so that every appended byte is either returned or left in the buffer. This matters because lost bytes corrupt the XML stream and break message parsing. The public behavior and return values of the extraction methods must otherwise stay the same.

Right now `ExtractContent` and `ExtractTextLines` both take a snapshot with `dataStream.ToArray()` outside any lock, work out what to return from that snapshot, and only then lock `this` to `Clear()` and write back the unconsumed tail. The existing comment in `ExtractContent` already names the flaw: an `Append` that runs between the snapshot and the `Clear` writes into the stream, and the `Clear` then wipes it, because the tail written back comes from the old snapshot. In the short-data branch of `ExtractContent` it is worse, since `Clear()` is called with no lock at all. `ExtractTextLines` has the same window across its whole split-and-count phase.

The cause is that the read and the write-back are not one critical section. The fix is to hold the lock on `this` for the whole body of each method, so the snapshot, the decoding, and the clear-and-rewrite happen with no append in between. I'm locking on `this` because the inner sections already use it, and `Append` probably does too; that still needs a look, since if `Append` locks something else or nothing, this change alone closes nothing. A separate private lock object would be nicer style, but switching objects here without changing every other member that touches `dataStream` would leave the methods out of step, so I stay with `this`.

The least invasive version wraps each body in an outer `lock (this)` and leaves the inner `lock (this)` blocks in place. C# monitors are reentrant for the owning thread, so the nested lock only does redundant work. I could remove the inner locks, but keeping them makes the change a pure widening of the critical section with no other edits. Early returns inside the outer lock, namely the `null` returns in `ExtractTextLines` and both returns in `ExtractContent`, release the monitor normally, so no path can leave it held.

Edge cases are unchanged in meaning. `ExtractContent` still returns everything and empties the buffer when fewer than `length` bytes are present, and otherwise keeps the bytes after `length`. `ExtractTextLines` still returns `null` when there is no `'\n'` or no complete line, and keeps the trailing partial line. Its byte count still relies on one character being one byte, which the comment ties to ASCII. The lock does not change that assumption, and I'm leaving it alone. Holding the lock during decoding makes concurrent appends wait a little longer, which is acceptable for buffer sizes like these.

A test should run several threads appending known, delimited payloads while another thread repeatedly calls `ExtractTextLines` (and separately `ExtractContent`). It should then check that the concatenation of everything extracted plus what remains in the buffer equals exactly what was appended, in order, with nothing dropped or duplicated. Single-threaded tests should confirm the partial-line and short-buffer results are the same as before.